In the Leistungserfassung view, the "Eigenschaften" entry in the context menu of the services list does not follow the current selection. When several services are selected it should be disabled, because properties can only be opened for exactly one service. It should be enabled again for a single selection. This is needed so users cannot start a properties action that has no single, clear target. It should also hold after the list reloads.

The context menu of the Leistungserfassung list is built by adding one menu item per action through mKontextMenu.FügeAktionEin. As far as I can tell, nothing then ties that menu to the control's observable mechanism. So the menu probably never hears about selection changes, and "Eigenschaften" keeps whatever enabled state it was created with. The same gap seems to exist after a reload. The list tells listeners it changed via the ListeGeändert action request, but it never recomputes which actions are valid for the selection it keeps.

The fix I prefer is to register the context menu as an observable with FügeObservableHinzu right after its items are added. That way the existing machinery that updates actions on selection also updates the menu. In the reload path, I call SetzeGültigeAktionen(mListeView) after the ListeGeändert notification so the menu matches the kept selection. I could put enable/disable logic directly into a selection event handler, but that would copy the rules the action framework already holds. The reload case is an edge case worth covering, because a selection that survives a reload would otherwise leave stale menu states.

The test logs in as admin and opens the Leistungserfassung navigation entry. From the SplitContainer's Panel2 it takes the ListeMitarbeiterLeistungen grid. It reads whether "Eigenschaften" is enabled before selecting anything, then selects the first two entries and reads it again. It expects true and then false. This relies on the test database having at least two services. Logout goes in a finally block so a failure does not leak the session.